When loading staff discipline attendance fails, the screen goes back to looking loaded instead of showing the error state. The exception is logged, but the busy indicator ends in Loaded either way. Users should see Exception after a failure and Loaded only after a successful run.

Right now the subscription to Command.IsExecuting sets UxState to OnGoing when the command starts and to Loaded when it stops. The exception handler logs through WpfLogger and is meant to leave the view in Exception. The false tick from IsExecuting probably arrives after the handler has run, so it overwrites Exception with Loaded. My plan is to let IsExecuting handle only the start of a run and set OnGoing. The end state will come from the command body, which sets Loaded, or from the exception handler, which sets Exception. Moving the handler or reordering the subscriptions would still leave a race, so I am not doing that.

I need to check that every exit path of the command body sets Loaded. Otherwise a run that returns early would stay OnGoing. A similar view model uses Busy, Ready and Error and has the same overwrite, so it gets the same fix. Its stale comment about IsExecuting moving the state to Ready also needs rewording. Tests should pin down three things: a throwing command ends in Exception, a successful run ends in Loaded, and the state is OnGoing while the command runs.